This file has some needless clutter. It wraps constant log messages in string.Format calls that have no format arguments. It also stores the task from SendPayload in a local variable that is used only to read its Result. Tidy these spots so the code reads plainly. Behaviour, log text and return values must stay exactly as they are.

The task-starting method builds a Task<bool> through Task<bool>.Factory.StartNew and has two branches, one with a cancellation token and one without. In both, the lambda assigns SendPayload() to a local t and then returns t.Result. That local adds nothing, so returning SendPayload().Result directly is equivalent. It still blocks on the inner task in the same way, and exceptions still surface through Result as before. Separately, three logging sites build a message with string.Format on a literal that has no placeholders or arguments: the send-failure error, the "MB_Version is > 3" info and the "MB_Version was empty" warning. Passing the literal straight to FileLogger.Instance.LogError or LogInfo gives the same text.

The one subtle case is string.Format on a literal. Without arguments it would throw on stray braces, and it would collapse doubled braces. None of these messages contain braces, so the logged output stays byte-for-byte identical. I'm deliberately not changing the blocking .Result pattern, the level at which a "Warning!!" message is logged, or the message wording, because those would change behaviour. Nothing outside this file needs to change. A test, if wanted, would check that the logged strings match the existing literals and that the returned task still yields SendPayload's result in both branches.